When a dealer enters a scrap component into stock and types a write-off certificate in the dialog that asks for it, the certificate is used once and then lost. The vehicle keeps no record of it, so every later row for the same plate asks again. The certificate given should become the vehicle's own from then on.

Today the stock test in EstoqueTests covers an entry made through the component flow. It checks that a second BANCO DIANTEIRO item appears for vehicle 1, uncoupled ("N"), with situation 1 and invoice "1001/1". Nothing checks that the certificate typed in the dialog reaches the vehicle. The fix will probably be that the entry path writes the certificate into the vehicle's txtCertidaoBaixa when it saves the item. The exact spot in the service still needs a look. Storing it on the vehicle, rather than keeping it with the grid row or the session, is what lets a later row for the same plate skip the prompt.

For the service-level test, I add one more value to the existing tuple. I read vehicle 1 back through the VeiculoSoapClient's lista and expect txtCertidaoBaixa to be "55501", the certificate this test gives. On the UI side, the ProgramaCodigoTests scenario gets a second round. Rows are copied and added, then cleared with Limpar, and the fresh row for IMT3K21 asks for the certificate exactly once. Once that certificate is stored, a further new row for the plate asks nothing.